In the contact phone list, rows are recycled as you scroll, and they carry stale state from whatever item used them before. A row for an active number can show up in red because an inactive number used that row earlier. A row whose phone number is missing can show the previous item's number. Both make the list misleading: users can't trust the red colouring to mean "inactive", and they may see a phone number that doesn't belong to the contact. Each row should show only its own item's state: normal colours for active numbers and a blank phone field when there is no number.

The adapter's GetView reuses the view holder stored in view.Tag when a row is recycled. It sets the five text views (txt_order, txt_phtype, txt_phone, txt_extphno, txt_notes) to red when item.IsActive == 0, but it has no branch for active items. Any row that was once red stays red after it is rebound to an active item. The phone field has the same shape of bug. txt_phone.Text is only assigned inside the check that PhoneNbr is not null or empty. A null or empty number leaves whatever text the recycled row already had, while a number shorter than 10 characters is blanked. The existing comments even describe both behaviours.

The fix is to make every bind set these properties fully. For the colour, I could hardcode a colour such as black or a theme value. That would drift from whatever the layout or theme defines, and it would drop any state-dependent colouring. Instead I'll capture each view's TextColors ColorStateList when the holder is first created, before any red is applied. A fresh inflation always has the layout's colours at that point. I'll keep them in a defaultColors array on the holder. The else branch for active items then restores each view from its saved entry, passing the ColorStateList to SetTextColor. The array order has to match the order of the five views, so I'll build it in the same order the red branch uses. For the phone, an else branch sets txt_phone.Text to "", so a missing number reads the same as a too-short one.

Edge cases: defaultColors is only filled in the branch that creates a new holder. Recycled views keep the array from their first inflation, which is what we want. If some other path ever created holders without going through that branch, the array would be null, but that is probably not the case here. I'll update the comments so they describe the new behaviour and not the old leak. The other fields (Extension, Notes, phone type) are already assigned on every bind, so they need no change.

A test should bind an inactive item, then rebind the same recycled view to an active item and check that all five views have the original text colours and not red. It should also bind an item with a phone number, then rebind the view to an item whose PhoneNbr is null or empty, and assert the phone text is empty. The too-short number case should stay blank.